The opening logo's timing depends on how many GUI events arrive in a frame. OnGUI runs once for each event, so an extra layout event makes the logo's time run faster and the main menu appears early. The logo should take the same wall-clock time however many events OnGUI receives.

Right now OpeningLogo adds Time.deltaTime to fTime on every OnGUI call. In the real engine OnGUI is called for a layout event and a repaint each frame, and sometimes for input events too, so fTime can grow two or more times per frame. I'll advance fTime only when Event.current.type is EventType.Repaint, because a repaint comes once per frame. I could move the timing into Update, but the drawing that reads fTime is in OnGUI, so keeping the accumulation there with a repaint guard is the smaller change. FadeScreen, FadeScreenIn and vp_StaticItemText accumulate time in OnGUI the same way and get the same guard.

For the menu test I'll count the frames from start until "Play" is drawn, once with plain frames and once with a layout event sent to OpeningLogo every frame while it exists. The counts should match, with one frame of slack allowed for rounding at the boundary. A cap of 600 frames stops the loop if the menu never appears.